A log entry today is only a set of level names; it cannot carry a message, the code path it comes from, or extra data. The loggers also call the same levels by different names (Info, Normal, Error, CodeException and so on). Entries need to carry this data, and those names need to count as the same level.

Right now `LogParam` holds nothing but the `LogType` enum: Warning, Exception, Verbose, Extra, plus whatever comes before them, probably Event. The new `BaseLogger` queue needs an object it can build and pass on. That object has to hold the level, the message, the code path and an optional extra value, so I am giving `LogParam` a constructor and properties for these. The code path goes in `Obj` as a string, and `ExtraInfo` is a settable object. `LogLevel` is a read-only view of `Ltype`. I am also adding a `LineBreak` level.

For the old level names, I could add separate enum values and map between them. That would break equality, though: an entry written through `AddEvent` has to compare equal to `Normal`, and one from `AddException` to `CodeException`. So I am making the names aliases that share the underlying values of Event, Warning and Exception. One catch is that `ToString` on an aliased value may return any of its names, so output code must not rely on the text. The tests should check that queued entries keep their order and message. They should also check that aliases compare equal to the base level, that `Obj` holds the code path, and that `ExtraInfo` comes through unchanged.